The step list test class currently holds two small helpers: one that simulates a key press on a control and one that selects grid rows by file name. Another test class borrows them by reaching into the step list tests (StepListTests.Select and StepListTests.Press), which ties unrelated tests together. These are general UI test utilities. They should live with the other shared UI helpers so any test can use them without depending on the step list tests. Test behaviour must not change: the same rows get selected and the same key events get raised.

Right now the step list tests define Press, which raises a KeyDown with a KeyEventArgs for the given keys through Ui.Raise. They also define Select, which clears the grid's selection and then marks each row selected when its "mName" cell value is one of the given names. The tree tests call these as StepListTests.Select and StepListTests.Press on StepListTests.Grid(main) to copy and cut STEP1 before pasting into a folder. So one test class is serving as a helper library for another. That is the coupling I want to remove.

I'll move both helpers into the shared Ui class, next to Raise and the message box helpers. The code inside them stays the same. I'm renaming Select to SelectRows. Inside Ui a bare "Select" is vague, and it sits awkwardly beside LINQ's Select, which these same tests use heavily. Press keeps its name and now calls Raise directly. Because SelectRows takes a DataGridViewEx, the Ui file needs a using for TELRAVIO.Step. That is probably where that grid type lives, given the step list code uses it. Each helper gets a short summary comment, like the other Ui members have.

I could have left the helpers in place and only made the tree tests stop depending on them. That would leave two copies or a leftover cross-class reference, and the shared Ui class is the obvious place for this. Grid(main) stays in StepListTests for now. It is specific to the step list panel, and the tree tests can keep calling it.

Every caller needs updating. That means the delete test, the copy/cut clipboard test with its context-menu lambda, and both blocks in the tree tests. No new test is needed, because behaviour doesn't change. The existing assertions already pin it down: the files left on disk after Delete, the clipboard status strings such as "Copy:A" and "AddCut:C,A", and the paste results in the tree. Passing zero names still just clears the selection, as before.